When a saga step receives its last expected response, it moves to the next state and publishes the next command, but that publish is never awaited. The command can be lost or its failure go unnoticed. The publish should complete as part of handling the event.

In both step-wiring helpers of SagaStateMachineBase, the If(IsLastMessageReceived...) branch transitions to nextState and then calls Then with a lambda returning context.Publish(...). Then takes a synchronous action, so the Task from Publish is discarded. The behavior pipeline finishes, and the saga state may be persisted, while the publish of TNextCommand is still in flight. Exceptions from the publish are not observed, so the message is not retried and the saga probably stalls in nextState with no command out.

The fix is to use ThenAsync in both places, so the returned Task joins the activity chain and failures go through normal fault handling. I keep TransitionTo first and the CorrelationId assignment as it is. A test should pin down that when the publish fails, the event handling faults rather than completing silently. It should also check that the command reaches the bus by the time the event is consumed.